Three kitchen timing and trash-bin problems need fixing. When a patty is put on a grill that another patty has just left, it can burn early because it picks up the earlier patty's timer. This happens both when the earlier patty is swept off and when it is picked up onto a plate. A plate dragged over the trash bin and away again leaves the lid open and the bin still armed, which spoils the next drop. Each patty should cook and burn on its own timer, and the bin should close once a plate leaves it.

The grill tests check too little today. The sweep test stops once it has seen an empty grill, a closed trash lid and the coin total. The plate test waits 10 seconds and checks only the single patty that is left. Neither test puts a second patty on the grill while the first patty's timing may still be running. I suspect the burn timer belongs to the grill slot, or is never stopped when its patty leaves. Then a fresh patty inherits the end of that timer and burns early. I still need to check how the grill and the item code start and cancel that timer.

The trash problem is clearer. In TrashFF, OnTriggerEnter2D opens the lid for cooked, burned or plate items. OnTriggerExit2D only closes it and clears isTrashTrigger for cooked or burned items. A plate that merely passes over the bin therefore leaves the lid open and the bin armed. The fix is to give the exit check the same isPlate condition as the entry check, rather than special-casing plates somewhere else.

The tests should pin down each case. For the sweep, I click a new patty just after the sweep, wait past the point where the old timer would have fired, and assert the new patty is not burned. For the plate case, I click a new patty after plating, wait 10, and assert that neither Plates/Spot0/Patty(Clone) nor DragLayer/Patty(Clone) is burned. For the bin, I move a plate onto the Trash position, let the physics run, and move it back. The existing patty drag to Spot1 that follows then shows whether the bin was left armed.